In a video slot, when the player taps the line button for a line count their level has not reached yet, nothing explains why it cannot be chosen. The locked lines carry a lock sprite, but the player cannot learn what it takes to open them. Tapping such a button should show a tooltip reading "Unlocks at level N", where N is the level at which that line count opens. The tooltip should be drawn with the arrow sprite for the button's side and the machine's font, and should fade out about two seconds later. This turns a dead control into a clear next goal.

Line counts are gated per level. The configuration's `LineLevels` maps a line count to the level that unlocks it. Locked counts sit beside `slot/lock.spr` on the line buttons, but a tap on one of them gives the player no feedback. The missing piece is a short-lived hint on the tapped button that names the unlocking level. It should be built from assets the machine already ships: `slot/leftarrow.spr` or `slot/rightarrow.spr`, depending on which side the button is on, and the `TodaySHOP-Bold_1.fnt` bitmap font.

The tooltip is a text-in-sprite object. I plan to build it on the class that holds a `BitmapTextSceneObject` together with `textArea`, `textHAlign` and `textVAlign`. That class has a problem: the alignment fields start at the enum defaults, and the engine's first alignment values are `None`. Its initialization skips alignment while the fields are unset, so a tooltip that never sets them explicitly ends up with the text unaligned. I intend to initialise `textHAlign` to `HAlignment.Left` and `textVAlign` to `VAlignment.Top`, with a comment saying that unset means top left. This seems better than making every caller pass an alignment, or teaching initialization to treat `None` specially. Other users of that class still need a look to confirm that none of them depended on the old unset state.

The tap handling goes on the line buttons, named `linebtn{count}.button` in the scene. A tap on a button whose count is above the player's level should create the tooltip with the text "Unlocks at level " followed by the level taken from `LineLevels`. It should then remove the tooltip from the scene after the fade, roughly two seconds. A button at or below the player's level keeps its normal behaviour. Two edge cases need handling. A second tap while a tooltip is already showing should probably replace it rather than stack a duplicate. Stopping or destroying the plugin while a tooltip is fading must not leave it behind or throw.

For the test, I configure `LineLevels` as `[1] = 0` and `[lines] = 5`, so the top line count is locked for a fresh session. I write blank packages containing the three sprites, two blank pngs and a minimal `.fnt`. The font only needs glyphs for the characters of "Unlocks at level" plus the digits and a space. The scene must have everything it needs for the tooltip to render, which rules out a half-initialised object hiding a failure.

After `plugin.Start` and a couple of frames of idle, the test sends a `TouchEvent` followed by an `UpEvent` to the top line button on the game thread. That should simulate a real tap rather than calling a handler directly. The test then asserts that exactly one `Tooltip` exists in the scene and that its `Text` is "Unlocks at level 5". Next, it runs the host until no `Tooltip` remains, which pins down the fade-out and removal. Finally it stops and destroys the plugin on the game thread.

What the test pins down: the level shown is the one from `LineLevels` for that specific count, not the player's level. A single tap yields exactly one tooltip. The tooltip goes away on its own. Exact timing and sprite placement stay outside the test's assertions, which keeps it robust to layout tweaks.